The installer's crash-recovery helper takes a staging-directory argument that it never reads. It only restores the previous version when the current one is missing. That misleads readers into thinking recovery deals with leftover staging. Please tidy it so its signature matches what it actually does.

Recover receives current, stage and previous, but its body only checks that current is absent and previous exists, and then moves previous back to current. The stage argument is dead. Someone reading the call site, or the comment about restoring the old version after an interrupted install, could wrongly infer that recovery also cleans up a half-written stage. The stage directory is handled separately: it is deleted later if it exists, after the payload hash and free-space checks. I'm dropping the parameter and leaving the behaviour alone. I considered making Recover delete the stage too, but that would change when that cleanup happens relative to the hash and disk checks, and it isn't what was asked.

This is a private static method, so the call after taking the lock is probably the only caller, though I'll search for others. Behaviour should be identical. The existing tests should pin the interrupted-install case where only previous exists and gets moved back, and the case where both current and previous exist and nothing moves.